The test bridge starts 006's service at a random local port, but its address is lost once the constructor ends. A test that runs 008's import wizard in-process needs that address to point 008's client endpoint at this run's service. Tests need it readable from outside.

Today the constructor of BridgePair binds a listener to port 0 to get a free port. It builds the address "http://127.0.0.1:<port>/iMenuService.svc", stops the listener and hands that address to the ServiceHost for iMenuService. The string lives only in a local variable. Tests can reach Exchange but cannot learn where the service is listening. The new wizard test has to add a ChannelEndpointElement to the client section for the "WXWebService.IiMenuService" contract, pointing at this run's host with "/soap" appended. Without the address it cannot.

I'll expose the address as a Url property with a private setter, next to Exchange, and assign it from the local right where it is built. I keep it as the base .svc address, the way 008's config names it, and let the caller append "/soap". That matches the comment that the SOAP endpoint sits at "soap". The other constructor chains into this one, so both modes get Url. The wizard test then pins that the client actually reaches the service.